The app has no way to reach the VK promotion screen or a VK friends leaderboard. Players should be able to open a VK promo screen, where they log in and earn awards for friends who play, and a VK leaderboard that shows everyone or friends only. Both need to be reachable from the app's router the same way other menus are, returning a future the caller can chain on.

The router opens each scene through OpenLoader with a small lambda that pushes or sets the scene and returns Future.Value(). The VK promo and VK leaderboard scenes live in a new vkPromo scenes namespace, and nothing routes to them yet. I'll add OpenVkPromo and OpenVkLeaderboard following the same pattern and import that namespace. They use PushScene, not SetScene as OpenPvpGame does, because these screens are overlays on top of the menu. Both scenes show a back button, so the player needs to return to where they came from. The router interface also lists both methods, so the class has to provide them.

The interface declares Alert with cancellable defaulting to true. Today the router's Alert takes cancellable with no default. I'll give it the same default so calls through the interface and calls on the concrete router behave alike. Existing callers that pass the flag are unaffected. A test should check that each new method pushes the right scene and resolves its future, and that Alert called without the flag is cancellable.